In the levels menu script, the local names in `createLevelItem` and in the screen-width helper don't say what they hold. The stored score is `num`, the locked state is `flag`, the button style parameter is `lvltextur`, and the width helper's scaled value is also `num`. Anyone reading the star-rating or lock logic has to trace each name back to its source to understand it. I'd like these renamed to descriptive names so the code reads clearly. Behaviour, drawing and layout must stay exactly as they are, and callers must not be affected.

Right now `createLevelItem` reads the saved score for a level from PlayerPrefs under "level" plus the level number into `num`. It sets `flag` to true when the "LockedLevel" key for that level reads 0, which also covers a missing key. It draws a button using the style passed in as `lvltextur`. A click loads gameplay only when `flag` is false. After that, either the three-star row is drawn, chosen by the thresholds 50, 30 and 10, or the lock image is drawn. The width helper converts a reference-unit value into a percentage of 800 and scales it by Screen.width, and it also calls that intermediate `num`.

The trouble is readability, not behaviour. `flag` hides the fact that true means locked. So a condition like "button clicked and not flag" reads as an abstract boolean check rather than "clicked and not locked". `num` in the star branches is really a score, and the comments already call it one, so the code and its comments disagree in vocabulary. `lvltextur` is a GUIStyle, not a texture, and it is misspelled. The helper's `num` holds a percent, which is what the comment above it describes.

I'll rename `num` to `score`, `flag` to `isLocked` and `lvltextur` to `levelTexture` in `createLevelItem`, and `num` to `percent` in the width helper. I considered flipping the boolean to `isUnlocked`. That would invert every condition and the assignment branches, and it risks a logic slip for no gain, since the comments already speak in terms of locked levels. I also considered collapsing the if/else that sets the flag into a single comparison, and restructuring the four star branches into one computed star count. Both would be reasonable cleanups, but they change the code's shape beyond a rename, so I'll leave them. `levelTexture` still isn't quite accurate for a GUIStyle. It is at least readable and keeps the caller-facing parameter's intent recognisable, and a rename is low-risk here. C# callers pass it positionally, but anyone using named arguments with `lvltextur:` would break, and that is worth a quick search.

For edge cases, the renames must be complete within each method. Every reference to the old names has to go: the click condition, the two assignments, all six score comparisons across the four star branches and the two branches testing the lock state. A missed one would fail to compile rather than misbehave silently, which is reassuring. I should also check that `score`, `isLocked` and `percent` don't shadow any field of the class. The method's doc comment already notes that w and h hide fields, so shadowing is a known hazard in this class. If a field named `score` exists, the local would hide it. That would still compile, but it deserves a look. The method is virtual, so I should also check for overrides in subclasses. Renaming a parameter doesn't break an override, though a mismatched name there would be slightly confusing.

Nothing else should need to change. The PlayerPrefs keys, the thresholds, the offsets passed to GetWidth and GetHeight, and the LoadLevel call all stay as they are. The method signature keeps its types and order, so call sites are unaffected apart from the named-argument case above.

For testing, the behaviour to pin down is unchanged output. A locked level, meaning its LockedLevel key is 0 or missing, draws the lock and ignores clicks. An unlocked level with a score of 50 or more shows three active stars, 30 to 49 shows two, 10 to 29 shows one, and below 10 shows none. The width helper should still return 336 for 140 on a 1920-wide screen, as its comment states.